On Windows, arguments built for the command line are not escaped properly when a value has backslashes right before a double quote or at its end, such as a directory path ending in a backslash. The program then receives mangled arguments. Such values should reach it unchanged.

Today `Escape` puts a backslash before every `"`. It escapes `\` only for option-file lines or non-Windows shells, so on a Windows command line backslashes are copied as they are. Under the usual Windows argument-parsing rules, backslashes are literal unless a quote follows them. A run of N backslashes before a quote has to become 2N, plus one more to escape the quote itself. Right now `a\"b` comes out as `a\\"b`, which parses as one literal backslash followed by an unescaped quote. Also, the value is probably wrapped in quotes by the caller, so a trailing backslash (as in `C:\dir\`) escapes the closing quote.

I don't want to escape every backslash on Windows the way the other branch does. That would double backslashes in ordinary paths, which Windows parsing leaves literal. Instead, I count consecutive backslashes, emit the run again just before a quote, and emit it again at the end of the string. Option-file lines and non-Windows behaviour stay as they are. Tests on Windows should check a backslash before a quote, a trailing backslash, a run of several backslashes, and a backslash that is not next to a quote and stays single.